When the fill settings page is loaded with a new brush, the brush it showed before gets the new brush's transparency. Loading a semi-transparent brush after an opaque one makes the old brush semi-transparent too. The previous brush should stay exactly as it was.

Right now, `Init` sets `scTransparence.Value` before it assigns `_SelectedBrush = brush`. This happens both in the branch where ForeColor and BackColor share an alpha and in the plain else branch. If the slider value actually changes, its ValueChanged handler runs against whatever `_SelectedBrush` still holds, which is the old brush. The handler writes the new alpha into that brush's colours, so the previous brush picks up the new transparency. I could try to suppress the handler during Init with a flag. But simply assigning `_SelectedBrush` first in both branches is smaller, and then any ValueChanged only touches the brush being shown. The branch where the two alphas differ still needs a look to see whether it has the same ordering problem.

The test should create the fill control and Init it with an opaque red brush. Then it should Init again with a blue brush at alpha 128, so the slider really moves. Finally it should assert that the first brush's ForeColor.A is still 255.